The wide KRST report form and its sibling Ogolem report forms take their parent as ZenteNor.Attribute.Tables_S_Kwota.Ogolem. The program's own Ogolem cannot be passed to them. They should accept that Ogolem so Read can write the classification name and amounts back into it.

Today Report_Ogolem_KRST_szeroki_11 stores its parent field as ZenteNor.Attribute.Tables_S_Kwota.Ogolem, and its constructor takes that same type. The parent is the object that Read writes parsed totals back into. That ties the form to a type in the Attribute tables namespace rather than to the Ogolem that drives these printouts in ZenteNor.PlusAnalitytczn_zest_obr_i_stanW. The simplest fix is to name the type as plain Ogolem. It should then resolve from the form's own namespace. I still need to check that the using directives at the top, including using ZenteNor, do not make that name ambiguous. If they do, I should qualify it with the program namespace rather than the Attribute one.

The same field and constructor appear in the wide Grupa, StanKt and PodGrp variants and in both the wide and narrow wydruk and zaklad variants, so all of them change together. Pocz_STRONY refers to Wydruk through a partly qualified name, and it needs the full ZenteNor.PlusAnalitytczn_zest_obr_i_stanW.Wydruk so it binds to the program's form. The parameterless constructors keep leaving parent null, so Read still cannot write back from them. A test should build each form with the program's Ogolem, call Read, and check that the name and amounts land on that parent.